The first time a user selects a product, before the TypeOf201 registry setting exists, the program only saves the default "Static 201" and stops. The product is not set up and TextBoxProductName stays empty. The first selection should behave like every later one.

When the TypeOf201 value is missing under RegKey, the branch creates the subkey, writes "Static 201" as the default, and then returns straight away. The comment in that branch says it plainly: on the first selection the chosen product is not set up and TextBoxProductName is not filled. Every later selection takes the else path, which presumably reads TypeOf201, and then continues to the product setup further down. The early return is the only reason the first run differs.

I'll drop the return and read the value back into TypeOf201 with Registry.GetValue, using "None" as the fallback, so the code below sees the same state it would on a later run. I read the stored value instead of assigning the literal so there is a single source of truth. It is still worth checking how the code below handles "None" if the write fails. A test should start with no TypeOf201 value, make a selection, and check that the value is stored and TextBoxProductName is filled.